The digging screen's hut pitch and roll angles turn into NaN whenever the accelerometer reports a value larger in size than the sensor sensitivity. That NaN then carries into everything that uses the hut angles. An out-of-range reading should give the extreme angle instead. Separately, an exception raised while polling the arm sensor's serial port can break the background polling loop. Polling should survive such errors and keep going, so the screen stays usable.

GetHutPitchAngle and GetHutRollAngle divide GetAccX(5) or GetAccY(5) by SerialPortSupervisor.fSensorSensitivity and pass the ratio straight to Math.Asin. The comment already admits that a ratio beyond ±1 gives NaN. Noise or a shock can easily push a reading past the sensitivity, so the NaN is a real risk. I'll clamp the ratio to [-1, 1] with Math.Max/Math.Min before Math.Asin. A saturated reading then maps to ±π/2 before the offset, which is the physically closest answer. Checking for NaN afterwards would only hide the value, and skipping the update would freeze the angle. I'll update the comment to match. A test should pin that a ratio of exactly 1 or above gives -π/2 minus the offset, and that half the sensitivity still gives about -0.524 rad.

The arm sensor polling loop checks IsOpen and BytesToRead > 2 and then calls ReadExisting and ReadValueOK. The port can close or fail between the check and the read, and any exception there would probably end the loop. I'll wrap the body in a try with an empty catch and keep the 100 ms sleep outside it, so the loop keeps its pace even when a read fails. Swallowing everything is blunt, but a failed read costs nothing more than skipping that poll. The harvester form has the same loop and the same angle functions, so it gets the same treatment.